The consolidated report's counts and site lists have vague names. Sites, Contributing, Blocking and LimitedToTotals do not make clear that the first is the number of sites expected and the second the number actually included. Nor do they say that the lists hold missing and partial sites. Exports and readers of the report should see names that say what each field means.

ReportConsolidation builds a ConsolidatedReport from five things: the total count of sites, the count of contributing sites, the sites that do not contribute, the contributing sites whose state is SiteState.Partial, and the currencies. The values are right, but the names describe the mechanism, not the meaning. "Blocking" means a site that is absent from the consolidation, and "LimitedToTotals" means a site that is only partially included. I am renaming the record's parameters to SitesExpected, SitesIncluded, MissingSites and PartialSites, and keeping the same expressions behind each one. Currencies stays as it is.

Because these are positional record members, every other reader of them needs updating too, and I still need to find those. That probably includes export code, UI bindings and any serialized form where a property name change would alter the output keys. The nearby comments still say "blocking" and "limited-to-totals", so they should be reworded to match. A test should pin down that a non-contributing site lands in MissingSites, that a partial contributing site lands in PartialSites, and that the two counts equal sites.Count and contributing.Length.